The document commands pass their access-control command IDs as bare string literals such as "11401", "11402", "11403" and "11420". These are repeated across many command classes, which makes the permission each command checks hard to read and easy to mistype. Each command should refer to its permission by a meaningful shared name.

Today CategoryAddCmd passes "11401" to DatabaseCommandBase as its UAC command ID. The same literal appears in CategoryRemoveCmd, the person, keyword and organization add and remove commands, and the single and many update commands. Nothing tells a reader that "11401" means "update a document". A typo in any one copy would compile fine and quietly check the wrong permission. I intend to use the named members of DocMgmtCommandIDs: DOCUMENT_UPDATE for 11401, DOCUMENT_NEW for 11402, DOCUMENT_DELETE for 11403, and DEL_DOCUMENT_DELETE for 11420. I'm not creating one-off constants inside each class, because that would only move the duplication.

Adding a category changes a document, so it keeps the update permission, just under its name. Behaviour must not change. I still need to confirm that each constant's value equals the literal it replaces, and that the constants are strings, or convert the way the base constructor expects. A test should pin CategoryAddCmd and its siblings to the same command ID strings they used before.